The shim setters for the AForge.Math.Metrics types, starting with EuclideanSimilarity's GetSimilarityScore, store the uncurried delegate in a throwaway local before registering it. Keep the behavior exactly the same but pass it straight through, so every metric shim reads alike and carries less clutter.

At present the EuclideanSimilarity instance setter calls FakesExtensions.Uncurrify on the two-argument delegate and stores the result in a local named @delegate. Its only use is the next call, ShimRuntime.SetShimPublicInstance, which receives it along with the EuclideanSimilarity type, this.Instance, "GetSimilarityScore", the double return type and the two double[] parameter types. The local adds nothing. It is also awkward to read because its name needs the @ escape. I am inlining the Uncurrify call into the argument list and leaving every other argument as it is, so the registration stays tied to the wrapped instance.

I am making the same change in the sibling shims: PearsonCorrelation, Jaccard, Manhattan, Hamming, and the Cosine pair, where the local is named sh. The Cosine classes also have an all-instances setter that copies value into sh. There value can be passed directly, since it already takes the instance first. Behavior does not change, so the existing shim tests should still pass. One worth keeping checks that a shimmed GetSimilarityScore returns the delegate's value for the wrapped instance only.